In the controller action that looks up an invoice by the request's id, the local variable that holds the result of `_transactionRepo.GetInvoiceDetails` is called `generate_invoice`. The name suggests the code creates an invoice, when it only reads the details of an existing one. Anyone reading or changing this action can easily misread what it does. The variable should have a name that says it holds fetched invoice details. The action's behaviour and the response it builds must not change at all. This is purely a readability cleanup.

The action takes `request.id`, falls back to an empty string when it is null, and passes that to `_transactionRepo.GetInvoiceDetails`. It stores the result in a local called `generate_invoice`. It then copies about two dozen values out of that result with null-conditional access. Two come from `Schedule`: `Id` and `ScheduleName`. A long run comes from `Invoice`: customer, telephone, referral/corporate fields, description, defect reason, due date and time, discount data, totals, tax code, exemptions, services, pickup name and signature. The `Invoice` object itself and `FitNames` are taken as well. These locals then go into an anonymous `data` object.

The trouble is only the name. `generate_invoice` reads like a verb phrase, as if the call builds or issues an invoice. The method it comes from is `GetInvoiceDetails`, which is a lookup, and the shape of the result (schedule, invoice, fit names) is a bundle of details, not a newly made invoice. A maintainer scanning this block could reasonably wonder whether it has side effects. I want the local to match the method it comes from, so I'm naming it `invoice_details`. I'm keeping the snake_case style the surrounding code already uses for this variable rather than switching conventions in the same edit, so the change stays a pure rename. Renaming to camelCase or pulling the property copies into a helper would be separate cleanups with a wider footprint.

Every read of the old name has to move to the new one: the assignment and all of the property extractions that follow it. I'll keep each `?.` chain exactly as it is, including the odd spacing on a few lines like `discount` and `customerSignature`. That way the rename carries no accidental edits. The null-conditional behaviour stays identical. If `GetInvoiceDetails` returns null, or `Schedule` or `Invoice` is null, each local still ends up null, as before. I need to search the rest of the method for any later use of `generate_invoice`, for example in the `data` object or in logging, and rename those too, or the build breaks. Since the name is local, no other file should be affected. I'll still confirm that with a project-wide search, and also check that no other local in this method is already called `invoice_details`.

No new local is introduced, no lookup changes, and the set of extracted values is the same. So the response the action builds should be byte-for-byte unchanged.

As for tests, a rename like this is checked mostly by the compiler. Any remaining reference to the old name fails to build, and any clash with an existing local would too. If there is coverage for this action, it should still pass untouched. Such a test would pin down that a known invoice id returns its schedule, invoice fields and fit names. It should also pin down that an unknown or empty id still produces a response with null fields rather than throwing. I'll run that path if it exists, to make sure the null-handling holds.